When a revenue entry is saved on LancamentoReceitaCCPage.aspx with a category that does not belong to the chosen group, the saved TB_LANCAMENTO row gets a category name that doesn't match the lookup. Such entries should keep CAT_ID but store no CAT_NOME, so reports don't show a misleading name.

The data provider property that serves a lookup value by Alias calls Locate() and then reads CurrentItem[Alias]. CurrentItem is probably whatever row the provider was last positioned on, not what Locate() just resolved. So when the chosen category (CAT_ID 2) is outside the picked group (GC_ID 2), the lookup finds nothing, yet a name from some earlier row is probably still copied into CAT_NOME. Reading Item[Alias] ties the answer to the locate result. Patching the save code on the page would leave every other caller of this provider with the same stale read, so I am fixing it here.

I still need to check that Item gives a null or empty value when Locate() finds no match, so the column ends up as DBNull. The test posts the form with GC_ID=2, ComboBox1=2, CT_ID=1 and a value of 15. It expects a 302 redirect, and the newest TB_LANCAMENTO row should hold GC_ID 2, CAT_ID 2, a null CAT_NOME and LANC_VALOR 15. It runs inside Site.Restoring so the table is put back afterwards.